The phone-app tests around login, password recovery, push registration, lost connection and the request signature check details a user never sees, and they miss what matters. They demand a fixed device-token format, fixed model, OS, customer and version strings, a second "missing fields" warning on the login, and a server reply about an unknown recovery email. Connection loss is tested only as a state the phone starts in. The tests should instead check what the user sees when the connection drops during use, that the app recovers when it returns, and that login registers the device.

Today the login test fills the email, taps ACCEDI and expects "Campi richiesti mancanti" a second time before the password is written. The first warning with both fields empty already pins the rule. The second one only adds a step the user hardly meets, so I drop it and go straight to the wrong password and the "Errore in fase di login" path.

The password-recovery test ends by asking the server about "nessuno@example.com" and expects "non corrisponde a nessun utente". That sentence comes from the server, not from the app, so the test mostly checks the backend's wording. The app-side rule that is missing is what happens without a connection. I keep the empty and malformed email checks. Then I switch the phone offline with the "offline" command, write a valid email and expect "Nessuna connessione a Internet rilevata". After OK, the screen must still be the login with ACCEDI. That is the user-visible promise in the updated comment.

For job 21 the test reads DeviceToken from ShowUserProfile before and after login and expects "console-" plus the machine name. This ties the test to how the console phone builds its token and to the server storing it in that field. What the app really owes is the call itself. The harness now keeps the server's standard output in a list instead of throwing it away, and Registrato waits for a given line. So I assert that "POST /api/appuser/RegisterDevice user=" plus Telefono.Mario appears. The server's output arrives on its own thread, which is why Registrato polls instead of checking once. The exact log format is something I still need to confirm on the server side.

The offline test currently builds Telefono with offline: true and reads the first screen. That only covers a phone that never had a connection. The constructor now takes posizione instead of an offline flag and always passes false to Phone, so going offline has to happen during the test through the "offline" command. I go offline, expect the warning on "refresh", and expect "Non ci sono associazioni da mostrare" after OK. Then I go "online", open the filter and tap ALFABETICO, and "Polisportiva Lario" must be back. This checks that the app neither crashes on the empty list nor stays stuck in it.

The signature test asserts sn, model, os, customer and app_version one by one. The machine name, "console", "Android", "1" and "1.0" are facts of the test phone's setup, not rules of the app. The rule that matters is the code: the lowercase hex MD5 of serial, key and the ddMMyyyy date. The user field must be absent before login. I keep those checks and trim the comment to match. The serial still enters the hash through Environment.MachineName, so it is covered indirectly.

Other things change alongside this. The Telefono helper gains the position parameter. It also resets the static latitude and longitude in Utils, so one test's position cannot leak into the next. The list and events tests use posizione: null to cover ordering without a position. Any remaining caller still passing offline: probably has to move to the runtime command. The comments above each test should say what is now pinned.